New invoices created from the giving forms are saved with no billing first or last name, even though the donor fills both in. The name entered on the form should be stored on the invoice, so records and receipts show who paid.

This class has its own auto-properties BillingFirstname and BillingLastname, which differ only in letter case from the invoice's BillingFirstName and BillingLastName. The values coming from the form are applied through ApplyDictionary, which matches names without regard to case. It probably lands the form's name on the lowercase-n pair. The columns that are actually persisted then stay empty, and the insert writes NULL. I could drop the duplicates, but code that still uses the lowercase spellings would stop compiling, so I'd need to find and rename every caller. I'd rather keep the two names and make them plain pass-throughs to BillingFirstName and BillingLastName. Then whichever spelling the dictionary hits, the value ends up in one place.

I'll add a comment, because the reason for two names differing only in case isn't obvious. A test should apply a dictionary containing the billing names to a new invoice, insert it, and assert that the stored first and last name are not NULL. It should also check that setting either spelling reads back through the other.